The phone tests start their own API server and read PINs back from that server's outbox in their own way. The core tests already have a helper for reading PINs, and the two copies can drift apart. The phone copy parses the outbox as JSON and matches loosely on the number and "PIN is", while the core one matches the exact recipient and message. I want the phone tests to use the same PIN lookup and a simpler way of starting their server. They must still keep a server of their own, so phone users never meet the core tests' users.

Right now `Phone` holds a lazy `(WebApplication, string)` pair. It builds the app with `ApiServer.ApiServer.Create`, passing `--urls http://127.0.0.1:0`, calls `StartAsync`, and stores the first URL trimmed of any trailing slash with one slash added back. `PinSentToAsync` creates its own `HttpClient` and fetches `outbox`. It parses the result with `JsonDocument`, takes the last message that contains the number and "PIN is", and pulls the digits out with a regex. This duplicates `TestApp.PinSentToAsync`, and the matching is looser than in that helper.

The obvious shortcut is to make `Phone` call `TestApp.PinSentToAsync` as it stands. That would read the core tests' server, not the phone server, which the separate server exists to avoid. So I'll give the `TestApp` helper an optional `serverUrl` that falls back to its own `Url`. Existing callers keep the same behaviour, and `Phone` passes its own address. The helper builds `serverUrl + "/outbox"`, so the URL I keep in `Phone` should have no trailing slash. I'll store a plain `Lazy<string>` and add the slash only where the app reads `MYPARCELLIVE_API`.

For startup I want one call that starts the server at a given address and returns it, so `Phone` needs neither the `WebApplication` type nor its own startup code. I'll use a `Start` entry point on `ApiServer` that takes the URL. I still need to check whether it exists or has to be written, and that its `Urls` holds the real bound port rather than `:0`. The old code trimmed a trailing slash defensively and I'm dropping that trim. The bound URL probably has no trailing slash, but that needs confirming, or the phone would get a double slash. Once the JSON, regex, HTTP and ASP.NET usings go unused, they can be removed.

A test should run a phone sign-in end to end and show that the PIN it reads comes from the phone server's outbox. The core tests' PIN lookups should keep working unchanged with the default argument.